New spaces should start out following their level for both ceiling space and raised floor. The enum naming for these options has changed, and this default setup still uses the old name. Until it does, space creation does not build, and new spaces would get unclear defaults.

When a space is initialised, this code pulls the effective heights from `building.GetEffectiveLevelHeights(level)`. It copies the floor-to-ceiling and raised-floor heights into the space with `DimensionedQuantity.Copy`. It sets both `CeilingSpaceOption` and `RaisedFloorOption` to `BelongsToLevelBuilding`. `SpaceHeightOptions` now has `Customized`, `SameAsLevel` and `None`. The Building logic in `GetEffectiveIsSpaceOptionUsed` returns the level's effective flag only for `SameAsLevel`, so that is the value that carries the old meaning. `Customized` would always report the option as used, and `None` would always switch it off. Neither fits a default that is meant to inherit from the level.

The NOTE comment still speaks of "belongs to level/building". Its intent matches `SameAsLevel`, so I keep it. The validation code that compared against `Custom` also needs to move to `Customized`, and other uses of the old names probably need a check too.

A test should cover these points:
- A freshly defaulted space reports both options as `SameAsLevel`.
- `GetEffectiveIsCeilingSpaceUsed` and `GetEffectiveIsRaisedFloorUsed` on that space return the level's effective flags, including when the level overrides the building defaults.
- The copied heights are independent of the level's own quantities.